Port names whose bracket holds a non-numeric key without double quotes (for example `A[B]`) cause a failure or a garbled child name, because the parser assumes any non-number is a quoted key. Such names should be handled gracefully, with the plain bracket text kept as the child name.

When a port name contains a bracket, the parser takes the text between the brackets as `subNodeName`. If `double.TryParse` fails on that text, it assumes a quoted key and takes the substring between the first and last `"` in `portName`. With no quotes at all, `IndexOf` and `LastIndexOf` both return -1, so the start is 0 and the computed length is -1, and `Substring` throws. With a single quote, first and last index are equal, the length is -1, and it throws again. The quote extraction only makes sense when there are two distinct quote positions.

I'll guard the extraction with `LastIndexOf("\"") > IndexOf("\"")`. Otherwise the bracket text from the first extraction stays as the child name. That is a simple fallback rather than a new error path. Quoted and numeric keys behave as before. Tests should cover `A[B]`, `A["B"]`, `A[2]`, and a lone-quote case like `A["B]`. The unquoted and lone-quote cases should no longer throw and should keep the bracket text.